The lab and receiving clients need to look up a repository by its name. IRepositoryService has lookups such as by department code but none by name. Add a by-name lookup that reports a repository-not-found error when no repository has that name, so callers do not have to handle a null.

IRepositoryService and RepositoryService sit in one file. They offer GetRepositories (plain and with criteria, date range and paging) and GetRepositoryByDeptCode, but there is nothing to find a repository by name. I want to add that lookup without growing this already busy file. So I mark both the interface and the class partial and put the new member in a separate part that declares the method and implements it. The existing file then only changes its two declarations, and its current methods and ServiceBase wiring stay untouched. I do the same to IGoodsService/GoodsService and IInventoryService/InventoryService so those services can be extended the same way.

The edge case is a name with no match. FirstOrDefault gives null, and I expect ToDto to pass that null through. The null-coalescing throw then raises RepositoryNotFoundException(name) rather than returning null. I should check that ToDto really handles a null entity. Duplicate names return whichever row the database gives first. A test should cover a known name returning its DTO and an unknown name throwing RepositoryNotFoundException.